The GB50017-2013 connection design code is out of step with the report framework's `DataType` unit names. Call sites use different spellings for the same member: lower-case `length` and `area` in the flange cover plate report, all-caps `LENGTH` elsewhere. The enum is probably spelled `Length` and `Area` now, so these calls no longer build cleanly. Several files also carry `using` directives they no longer need. The design checks should report exactly as before, with lengths and areas formatted in the right units, and the project should build without errors or needless warnings.

In the flange cover plate designer, the report section for the cover plate, the top flange plate and the bottom flange plate calls `m_designer.ReportCheck` for each check. Each call passes a caption from `LanguageReport`, a check delegate such as `CheckTopFlangePlateThickness` or `CheckBoltsBottomPlateTransverseSpacing`, and a `DataType` that tells the report how to format the value. Today those arguments are written `DataType.length` and `DataType.area`. In a sibling designer the same kind of call is written `DataType.LENGTH`. C# member names are case-sensitive, so all three spellings cannot point at one enum member. The members are probably spelled `Length` and `Area` now, so every old spelling has to be brought into line.

The fix is a plain rename at each call site. Every length-type argument becomes `DataType.Length` and the area check `CheckTopFlangePlateArea` / `CheckBottomFlangePlateArea` becomes `DataType.Area`. I could add aliases in the enum to keep the old spellings alive, but that keeps three spellings for one concept and hides the inconsistency. Call sites should follow the enum instead. The unit each check reports does not change: thickness, bolt spacing and edge distances stay lengths, and the cover plate areas stay areas. I need to keep it that way so that no check quietly switches units in the printed report.

While I am in these files I also clear out `using` directives that nothing references. Here that is the `GBConnectionDesign.GB50017_2013.Design.Equations` namespace. In other files it covers things like `General.Data`, `SteelConnectionElements.Design`, the `General.Core.IO` and `General.DataRepository` namespaces, and the `WPlate`/`IPlate` design namespaces in the connection classes. Before dropping each one I have to make sure no type in that file still resolves through it. The compiler will point out anything I get wrong, but an extension method pulled in by a namespace is easy to miss, so I will build after each removal.

Some files put their `using` directives inside a `namespace GBConnectionDesign...` block. There, a directive like `using GBConnectionDesign.Loads;` is resolved relative to the enclosing namespace first. That can bind to the wrong thing, or fail, if a nested namespace or type shares a name segment. One of those files already qualifies `SteelFrameConnectionElements` with `global::`. For consistency, and to be unambiguous, I give the `GBConnectionDesign.Loads`, `DesignCode` and `WebCoverPlate` directives the same `global::` prefix rather than moving the directives outside the namespace. Moving them would be a larger reshuffle.

Other call sites may still use a stale spelling of `DataType` members. I need to search the whole project, not just the files I already know, for `DataType.` followed by lower-case or all-caps names and fix each one. There may also be other units such as force or stress that need the same treatment. I should also check whether the `EParagraphType.CHAPTER` usage next to these calls is affected by a similar rename. For now I leave it alone unless the build says otherwise.

For verification, the key point is that the project compiles with no unresolved-member errors and fewer unused-using warnings. A report-level test on a flange cover plate joint should produce the same sections as before: bolt diameter, thickness, area, both bolt spacings and both edge distances. It should show the same values in the same units for both top and bottom plates, including when `IsVerticallyLoaded()` changes the plate captions. A similar check on the plate beam side and top and bottom flange plate data reports would cover the other renamed calls.